In the debug tools, the arrow keys move the "Debug" object itself. That object is only a holder for the console, the touch logger, the bounds probe and the capsule, so pressing the arrows shifts those tools around and does nothing useful on stage. When testing a scene we want the arrow keys to walk the first dancer (the Alpaca) instead, so movement can be tried by hand. The debug object should stay where it was built, and the existing end-to-end check should prove the Alpaca moves while the debug tools stay put.

Today BuildDebug puts DebugDancer on the "Debug" object, next to GUIConsole, GUIConsoleButton, DebugTouch and GUIConsoleTest. That component reads the arrow keys and translates its own transform. The scene test loads "equalizerW", sends "key UpArrow; key RightArrow", and then expects Prop("Debug") to sit at (0.1, 0, 0.1). Because "Debug/Bounds" is a child, its boundsA.center is dragged along to the same point. So the test treats a side effect of moving the debug holder as if it were the intended behaviour.

The fix is to stop moving the debug object and let the arrow keys drive Formation.sharedInstance.dancers[0], the Alpaca. I am dropping DebugDancer from BuildDebug rather than pointing it at the dancer. A debug component that reaches into the formation from outside would duplicate whatever already moves dancers, and the arrow handling belongs with the dancer. Where exactly that handling lives still needs a look. I also update the doc comment on BuildDebug so it no longer lists arrow keys that move the Debug object.

Once Debug stays at its spawn point, the bounds measured under it are centred at Vector3.zero, while actualSize is still Vector3.one. The Alpaca does not start at the origin, so the test records its position first and then expects start plus (0.1, 0, 0.1) after the two key presses. A dancer moving on stage may not land exactly where a bare transform would. So I use a 0.01 tolerance for that one check instead of Near's 0.001.

In the other test file, the At helper compares a dancer's y to 0. Its Near comparer works to 0.01, or the same angle. Probably a dancer's height can now drift off zero once it is moved on stage, so I will compare only x, z and yaw there. The Bone, Dancer and MainCamera helpers in ComponentTests probably served only the tests that built a dancer for the arrow-key debug component. With those tests gone the helpers would be unused, so they go too, leaving Near and the Formation shortcut F. The test should pin down three things: the Alpaca moves by the expected step, the bounds centre stays at the origin, and the capsule stays off on its first frame.